The race test's speed assertion is too loose. It passes if any drawn label ends in " KmH" other than "20 KmH", so a wrong readout still passes. The test should check that the speed label shows exactly the player's speed, doubled, and that the player actually held speed near the value the test set.

The test sets player_speed to 50 on the object returned by Play.Race(), holds Space for a while, and runs 120 frames. It then accepts either a "100 KmH" label or any drawn element whose name ends in " KmH" and is not "20 KmH". That fallback means almost any speed text passes. I think the fallback exists because the speed drifts during those frames, so an exact "100" is not reliable. I'll keep a reference to the player_controls instance and build the expected label from its current player_speed times 2, formatted "0", plus " KmH". I'll also assert player_speed stays above 45, so the held key really kept the car near its set speed.

The formatting has to match the one the label code uses, so I still need to look at how the HUD renders it. Separately, the layout helper in Scenes builds rects with a chained Also extension that is awkward to read. I'll rewrite it as plain statements. I'll also drop the "% 10" wrap on the row index, so cells past ten rows no longer overlap the earlier ones.